Every request handler's OnResponse repeats the same block: if the result code is nonzero, show the error message in the tip flow and return. This duplication is spread across many handlers. It should be handled in one shared place, so that failure handling stays consistent and can be changed once.

Right now OnResponse in the month-card pick-reward handler casts the message to GC_MonthCardPickRewardRes. When res.result is nonzero, it calls SysUIEnv.UIManager.ShowUIModule(typeof(UIPnlTipFlow), res.errMsg) and returns. Only on success does it go on to update UIPnlActivityMonthCardTab. The exchange, change-name, mystery-shop, guild, mine, skill and cheer-avatar handlers all hold the same five lines word for word. I want one helper on the base request class, Refused(result, errMsg). It shows the tip and reports true when result is nonzero, so each handler shrinks to a single guarded return.

I'm not pulling the check up into a base-class dispatcher that runs before OnResponse. The response types have no shared interface for result and errMsg, and some handlers may someday need custom failure handling, so an explicit per-handler call is the smaller step. The helper must keep the exact nonzero test and must not show anything when result is zero. A test should confirm that a failing result shows the tip and skips the success path, and that a zero result shows no tip.